Under Mono on Linux, playing the selected file from the main window's list and searching the web for its name do nothing useful. Both hand the file path or search address to Process.Start, and Mono does not pass that on to the desktop's opener. Both actions should open the file in the system's default program, or the search in the browser, as they already do on Windows.

Both handlers take the first selected item's Tag. The play action joins it to dirTrView.SelectedPath with a backslash. The search action URL-encodes it into a Google search address. Each then calls System.Diagnostics.Process.Start on the string. On .NET Framework that goes through the shell and opens the right program. Under Mono it does not, and the path is also still in the program's backslash form, which a Linux opener cannot resolve. I would rather not patch each call site on its own, so I am routing both through one shared helper in the functions module. When Type.GetType("Mono.Runtime") finds Mono, it runs xdg-open with the target quoted and its backslashes turned into the system's separator. Otherwise it keeps plain Process.Start.

The catch blocks and their error message stay as they are. Because the search address holds no backslashes, swapping separators leaves it unchanged. A test can put a fake xdg-open first on PATH that logs its first argument. It should check that the logged file path exists and that the search address arrives exactly as encoded.